This code no longer builds: it refers to document-family and row-type enum members by names that the enums do not use consistently (Vendite in one place, Vendita in another, NonDefinito, and so on). Every reference should use the single agreed name for each value, so the project compiles again. Sales, purchase, note and undefined-row checks must keep behaving exactly as they do now.

This file checks the document family and row type in three places. When building a free row, a sales document also skips copying the agent discount and commission amounts. A new row starts at quantity 1 unless it is a Nota or undefined row, or the settings ask for zero. EsenzioneSpeseCoda is set for a declaration of intent, a foreign counterpart, or an EU counterpart on a sales document. The sales checks use TipoFamigliaDocumento.Vendite and the undefined row uses TipoRigaDocumento.NonDefinito. Other files spell the same ideas as Vendita, Acquisto, Acquisti, Note, Servizi, RigaArticoli and RigaServizi. I will point every reference at the unified names: CicloAttivo, CicloPassivo, Nessuno, Nota and Servizio.

I am renaming call sites rather than adding alias members to the enums. Aliases would keep two names for one value and let the drift continue. Each rename has to map to the same meaning, so sales becomes CicloAttivo and undefined becomes Nessuno. I also still need to check that the underlying numeric values have not moved, because document data may store them. A test should pin down three things for a sales document: the agent fields are left off the free row, undefined and note rows start at zero quantity, and an EU counterpart sets EsenzioneSpeseCoda.